Two people saving a customer or a dependent at the same moment can be given the same ID, because the next ID is read and then written back in separate steps. Also, after a new customer is saved on the registration page, saving again inserts a second copy instead of updating the one just created. Concurrent saves should each get their own ID, and a second save should update the customer that was just saved.

Both GetId methods, in the customer page and the dependent page, read GEN_ID(generator, 0) from RDB$GENERATORS with DISTINCT, add one in C#, and then run SET GENERATOR to the new value. Two requests that read before either one writes get the same number, so IDs collide under load. I could wrap this in a transaction or a lock, but Firebird already offers an atomic step: GEN_ID with step 1 increments and returns in one statement. Selecting it from RDB$DATABASE, which has one row, makes it step exactly once. RDB$GENERATORS would step it once per row, which is why the old code used step 0 and DISTINCT. While I'm here, I close the readers in GetId and in the load paths so they are not left open on the connection the save goes on to use. The doc comments need updating to describe the new behaviour.

Separately, the insert path on the customer page never sets Session["ID"], so the page keeps treating itself as new. After a successful ExecuteNonQuery I store the @ID parameter value in Session so the next ImageButton3 post updates. Tests should check that a second post after an insert shows the update alert and keeps the same ID. They should also run eight sessions saving at once with one shared name, for customers and for dependents, and assert that there are eight distinct IDs and that each site shows the saved message.